Many test files build an RdpController the same way: a 1920×1080 screen rect, a BlazeSettings filled from a blaze string, then handed to the controller. Each copy drags in System.Windows. Tests should share one way to start a controller from blaze text, as the program does.

In this gateway test, ConnectThroughGateway creates an RdpController with a hand-built Rect(0, 0, 1920, 1080). It fills a BlazeSettings from the joined blaze lines, including the gateway hostname, port and credentials, and calls SetBlazeFileContent before Init, SetUpListener and SetupDataConnection. ConnectionTests already has a private Controller(blaze, screenWidth) helper doing exactly this, and other test classes repeat it inline. I'll move that helper into TestSetup as an internal static method, so this file and the others call Controller with the blaze string.

Once the Rect construction moves out, this file no longer needs the System.Windows import, so I drop it. System.Windows.Forms stays. Probably a static using of TestSetup has to be present here for the bare Controller call to resolve, which I still need to check. The blaze content and the calls after construction stay the same. The default width of 1920 keeps the behaviour identical, and existing tests should pass unchanged.